The interop wrapper methods in RfidNativeMethods have generic names such as ExecuteWithPostFilter, ExecuteWithTrigger, InvokeWithHandle and DispatchEvent. They also use native struct types whose names don't match the API concepts, for example InventoryStartConfig for trigger info or AccessReportConfig for tag storage settings. Their parameters are vague too: extraParams, firstValue, secondValue, hexPattern. Reading a call site tells you nothing about which native function runs or what each argument means. The wrappers and struct types should be named after the native operation and API concept they represent, so the marshalling layer can be read and maintained without tracing every call. Behaviour must stay exactly the same.

Today each wrapper in this partial class marshals managed objects into unmanaged blocks, calls one RFID_ export and frees what it allocated. The names hide that mapping. ExecuteWithPostFilter calls RFID_PerformInventory, ExecuteWithTrigger calls RFID_StartRFSurvey, ExecuteWithHexPattern calls RFID_PerformTagLocationing, and ExecuteWithAntennaAndTrigger calls RFID_PerformNXPEASScan. Four wrappers differ only by suffix: InvokeWithHandle, InvokeWithHandleAlternate, InvokeWithHandleBasic and InvokeWithHandleOnly. They forward to RFID_StopTagLocationing, RFID_StopNXPEASScan, RFID_ResetConfigToFactoryDefaults and RFID_Restart. The same pattern shows up in other parts of the class, where ReleaseHandle actually clears reader stats and Disconnect actually reconnects, so the problem runs through the whole class.

I will rename each wrapper after the export it calls: PerformInventory, PerformRFSurvey, PerformTagLocationing, PerformNXPEASScan, StopTagLocationing, StopNXPEASScan, RegisterEventNotification, SetEventNotificationParams, ResetConfigToFactoryDefaults, SaveLlrpConfig, GetSaveLlrpConfigStatus and Restart. This is plain mirroring, so anyone reading RfidReaderApi can tell the native entry point from the call.

The struct types get the same treatment. They are renamed after the managed concept they carry, with a Native suffix:
- InventoryStartConfig becomes TriggerInfoNative.
- FilterMatchCriteria becomes PostFilterNative.
- TagSelectMask becomes TagPatternNative.
- StopTriggerSpec becomes RfSurveyStopTriggerNative.
- AntennaConfig becomes AntennaRfConfigNative.
- StateAwareSingulation becomes SingulationControlNative.
- AccessReportConfig becomes TagStorageSettingsNative.
- TagFilterSpec becomes AccessFilterNative.

MarshalTriggerInfo, MarshalStopTrigger and MarshalPostFilter change their signatures to match. The struct definitions live elsewhere and their field layouts must not change. Only the type names move, so sizes and StructureToPtr behaviour stay the same.

Parameters and locals become descriptive:
- extraParams becomes reserved.
- surveyParameter, firstValue and secondValue become antennaId, startFrequency and endFrequency, matching the RFID_StartRFSurvey argument order.
- In the tag-locationing wrapper, hexPattern becomes tagId, tagPatternPtr becomes pTagId, and uiTagMaskByteCount becomes tagIdLength, matching the naming in ExecuteAccess.
- The generic p becomes elementPtr or pDebugMaskInfo.

The existing comments that describe allocation and free symmetry need their identifiers updated so they still point at the right variables.

I considered adding thin aliases that keep the old names and forward to the new ones. That would keep callers compiling, but it leaves two names per operation, which defeats the purpose. The wrappers are internal, so I can fix every caller directly. That includes the RfidReaderApi overrides and ExecuteAccess, plus any other partial files that call these methods or reference the renamed struct types. I still need to search the project for each old identifier, because a missed reference fails to compile, which is at least loud.

The main risk is a rename that hides a semantic mix-up. Each new name has to match the export actually called inside it, and each positional argument must keep its place. Examples are the antenna-ID-then-stop-trigger-then-frequencies order of RFID_StartRFSurvey, and the tag pointer and length order of RFID_PerformTagLocationing. The conditional frees must stay paired with their allocations: tagId != String.Empty guards both the alloc and the free, and the mask block in SetEventNotificationParams is freed only when bytes were decoded. I must not touch the allocation logic, the AllocHGlobal sizes based on Marshal.SizeOf, or the offset arithmetic used for prefilter and zone arrays.

Tests should pin down that behaviour is unchanged. Each wrapper should still reach the same native function with the same arguments. An empty tagId should still send a null pointer with length 0, and "A1B2" should still send two bytes, 0xA1 and 0xB2. A null triggerInfo should still leave its pointer at IntPtr.Zero. Beyond that, a clean build is the main check that every reference was updated.